The web project's folder is being renamed from the numbered "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The screen tests, including the invoice screen tests, still look for the site's web.config under the old folder name, so after the rename they cannot find it. They should locate the site's configuration in the renamed folder and keep driving the registered handler as before.

Today SiteHandler starts at the AppDomain's base directory and walks up through parent directories until it finds "010_GalsanexPlatformWeb/web.config". It then loads that file, picks the httpHandlers entry whose path matches, and instantiates the handler type. Once the folder carries its new name, no ancestor has that file. The loop keeps climbing, and at the top of the tree `dir.Parent` becomes null, which ends in a NullReferenceException rather than a clear failure. The summary comment also calls the project "010", which will mean nothing after the rename.

The fix is to change the folder name in both the existence check and the load. I considered pulling the path into a shared helper, but several test classes repeat this same lookup, probably more than the ones I will touch first. I will keep each one as a local edit so every suite stays the same shape. I will also reword the comment. Every copy of the lookup needs the new name. The existing tests already cover this: if they resolve the handler, the path is right.